The Puzzle Slider game has no end-to-end test. We want one that plays Easy level one on the 3x3 board. It should first try to move a tile that is not next to the empty cell and check that the game refuses and does not count a move. Then it should solve the board by tapping tiles, whatever the shuffle turns out to be. It should wait for the win screen and check that the score of 100 is saved for the demo user. The board is drawn by its own camera, not the main camera, so taps have to be aimed through that camera.

The test helper `Tap` turns an object's position into screen coordinates with `Camera.main`. Then it sends a "tap x y" command with y flipped against the screen height. In the PuzzleSlider scene the main camera only draws the menu, since its culling mask is zero. The board has its own orthographic camera on the GameManager object, looking straight down. A tap aimed through `Camera.main` would land in the wrong place. I'll give `Tap` an optional camera argument that falls back to `Camera.main`. That way every existing caller keeps working unchanged. The slider test passes in the manager's `Camera`.

The shuffle is random, so the test can't replay a fixed list of moves. It needs to read the board and solve it. The 3x3 puzzle has few enough states for a breadth-first search to be quick. The search also gives the shortest route, which keeps the number of taps and waits small. I'll store each board as a string of nine digits. The empty cell is 8 and the goal is "012345678". Each board records its parent and the cell that was tapped to reach it, so the path can be rebuilt by walking back from the goal. When working out neighbours, moves left and right must not wrap across rows. That is why `e % 3` guards the ±1 cases, and indices outside 0 to 8 are skipped. I'm not running the search inside the game's own logic; a test that solves the puzzle independently says more.

Reading the board depends on where the tiles sit in the world. The helper `cell` assumes columns at x of 1, 2, 3 and rows at z of 2, 1, 0. This probably matches how the GameManager lays the tiles out under a camera at (2, 10, 0.81). I need to check that against the manager. A tile's solved index is `indexX + 3 * indexY`. The empty cell comes from `emptyTile.position`. All of this is read only after `internalState` reaches `playing`, so the shuffle has finished.

For the refused move, I pick any tile whose distance from the empty tile is more than 1.5. That means it is not next to the empty cell, even diagonally. I tap it, wait, and assert that `PuzzleTile.moves` is still 0. If the refused tap was handled wrongly, the board would change before I read it. So it matters that the state is read after this check.

After each solving tap the test waits half a second so the tile can finish sliding. Then it waits until the win text #1719 shows. `AssertSaved` checks that the score of 100 is stored under "Puzzle Slider", Easy, level 1, for demo. This depends on the scene setup giving the manager generated `SliderLevels` and the separate board camera. Easy uses the 3x3 board, and its shuffle step count comes from `difficultyLevel`.